In the IL hook on the end-of-round logic, both cursor searches read their move type from a shared local named `cursorEntry`. That hides what each search does and couples two independent lookups. Each search should state its own move type so the hook is easier to read and maintain, with behaviour unchanged.

IL_EndRound creates an ILCursor, stores MoveType.After in the local cursorEntry, and passes it to two searches. The first is TryGotoNext, which looks for the callvirt to HealthComponent.Suicide. The second is TryGotoPrev, which looks backwards for ldc.i4 2. The two searches have different jobs. One finds the branch target after Suicide, and the other finds where the inserted code goes, which the later comment says means stepping back one instruction. Routing both through one variable suggests they must move together, but they are unrelated. A reader also has to scroll up to learn which position each one lands on.

I'll pass MoveType.After directly at each call and drop the local. I'm not renaming it or splitting it into two variables, because a literal is the clearest option and nothing else uses cursorEntry. The emitted IL should be identical. The thing to check is that the hook still finds both matches and places its branch the same way at runtime.